Local variable names in the event handlers are inconsistent and sometimes misleading. Examples are `saleOrderHeadCode` instead of "salesOrder", misspellings like `deletedSuccesfully` and `avaiQty`, a non-English `vysledek`, and names such as `sErrMsg` or `transExceptObjs` that suggest the wrong meaning. The names should be clear, correctly spelled and consistent, without changing behaviour, so the code is easier to read and maintain.

In this handler the head code is read from `AppLogic.CurrentCreateSOTransactionHeadCode` into `saleOrderHeadCode`. That variable is checked for null or empty and then passed as the only element of the list given to `PostSalesOrders`. The name drops the "s" that every neighbouring identifier uses, such as `salesOrdersID`, `PostSalesOrders` and the "PleaseSelectASalesOrderToPost" text key. So I rename it to `salesOrderHeadCode`. The rename is local to the using block, and its three uses must change together: the declaration, the emptiness check and the list argument. The logic, the early return and the message stay as they are.

The same cleanup applies across the other event handlers. `PrepareMobileTransactionLines` results named `sErrMsg`, `vysledek` or `transExceptObjs` are really head codes, because an empty value means failure, so I call them `headCode`. Misspellings like `deletedSuccesfully`, `avaiQty` and `riline` become full words. This is a pure rename, so there is nothing new to test. The check is that the build compiles and the existing flows behave as before.